In the quote's hours and costs list, picking a sort order does nothing. The sort menu offers income category, or cost element when no income categories exist, but the rows stay in the order the manager returns them. The list and item menus also use sorting, menu and menu-item ids that no longer match the naming now used across the other lists. Choosing a sort field and direction should reorder the list, and the list menu, item menu, copy and delete should keep working under the shared ids.

Today UpdateItemsImplAsync calls _hoursAndCostsManager.GetQuoteHoursAndCostsByQuoteId with only Context.QuoteId. The view model already builds a sorting field list and turns the chosen sortingId and direction into FieldDescriptor entries, IncomeCategoryId for the income category field and SalaryCodeId for the cost element field. None of that reaches the query, so the sort the user picks is built and then dropped. That is the cause of the visible bug.

The fix is to pass the current sorting info into the manager call, using GetSortingInfo(), rather than sorting the built view models in memory. Sorting in memory would need a second path that repeats what the field descriptors already express, and the manager is the place the other lists probably hand sort order to. The overload takes a third argument, and I pass null there. I still need to check what that parameter is, probably a filter or paging value, and confirm that null means "none" and not an error.

The ids also have to follow the shared renaming. The other lists are moving to names that start with the list they belong to, for example QuoteList_QuoteNumber and PurchaseOrderListItemSend. Here the sort fields become QuoteHoursAndCostList_IncomeCategory and QuoteHoursAndCostList_CostElement. The list menu becomes QuoteHoursAndCostsListMenu, the item menu QuoteHoursAndCostsListItemContextMenu, and the copy and delete items QuoteHoursAndCostsListItemCopy and QuoteHoursAndCostsListItemDelete. The old salary-code name is replaced by a cost-element name, which matches the SharedStrings.QuoteHoursAndCosts_CostElement label the field already shows. The sort field and the switch in the field-descriptor method have to be renamed together. If only one side changes, the switch falls through to the empty list, which means no sort order.

In the delete branch, the Dialog.ShowMessage call currently uses the named arguments yescaption, nocaption and completed. I change it to positional arguments with null in the second slot, probably the title. The order has to stay message, then OK caption, then Cancel caption, then DeleteQuoteCallback, or the buttons get swapped or the callback goes in the wrong place. I should look at the signature to confirm the second parameter really accepts null.

A few edge cases. When IncomeCategoriesExist() returns false, only the cost element field is offered, so the sort must work on SalaryCodeId by itself. An unknown or stale sortingId, for example one saved under the old name, gives an empty descriptor list, so the list should fall back to the manager's default order and not fail. Records with no income category still need a defined place in the order; that depends on the manager. The menu ids also have to exist in the menu definitions and in any visibility or hidden-item lists, and those still need a look. If the menu id has no entry, the menus come up empty.

Tests should check that picking income category ascending and then descending reorders the items by IncomeCategoryId, and that with no income categories the single offered field sorts by SalaryCodeId. They should check that an unknown sort id leaves the default order. They should check that the list and item menus resolve under the new ids, that copy navigates to QuoteHoursEditViewModel with the model's Id and QuoteOrderId, and that delete shows the question with OK and Cancel and calls DeleteQuoteCallback.